The walking enemy that drops spikes walks straight off platform edges when there is no floor at all below the spot ahead of it. It only turns around when the floor ahead is more than one unit away. It should also turn at a drop into empty space. A second problem is that its flashing state clears too early, before its short pause after dropping spikes is over.

The ledge probe casts a ray from half a unit ahead in the walking direction, along gravidade. The turn (rotating 180 degrees, flipping the z scale and negating velocity) happens only inside the branch where Physics.Raycast hits something and hit.distance is greater than 1. When the ray hits nothing on collisionMask, as over a pit with no terrain below, that branch never runs and the enemy walks off. I'll make a missed raycast count as a ledge too, so the condition becomes "no hit, or hit farther than 1". The short-circuit keeps hit.distance from being read when there is no hit. Over empty space an infinite-length ray simply misses, so a distance cutoff of 1 instead of Mathf.Infinity would turn both cases into a miss.

In the spike coroutine, flashing is set to false before the 0.3 second wait, while the enemy is still stopped with its texture offset reset. I'll clear it after the wait, just before WalkCycle restarts. Flashing probably guards against the attack or flash sequence starting again, so it should stay set for the whole pause. What reads it still needs a look.

A test should put the walker on a platform whose edge drops into nothing and check that its velocity changes sign before it falls. It should also check that it still turns at a drop of more than one unit.